The supplier list for the register should hold only suppliers that have unpaid invoices. Right now it is not filtered by that list. It also does not update when it is rebuilt after the unpaid invoices change, so the register shows stale or wrong suppliers.

The method builds cListaFurnizori, which falls back to "-111222333" when nothing is found. But that list never reaches cSelectFurnizoriElement, so the select is not limited to those partner codes. It also creates a new adapter every call, yet it stores it under "furnizoriRip" only when that key is missing. On a second call the old adapter with the old text stays in use. I will append a condition on parteneri.cod being in the list. When the adapter already exists, I will overwrite its SelectCommand.CommandText rather than replacing the dictionary entry.

Replacing the entry would also work. Updating the text keeps any references other code may hold to that adapter, so I prefer it. The sentinel code keeps the IN clause valid when the list is empty. A test should build the list twice, adding an unpaid invoice for a second supplier between the calls. It should expect codes "5" on the first call and "5 6" on the second.